When a grid's Columns property changes in the user step property editor, the rebuild strips any chained variable space from the captured scope. That includes layers the caller supplied, so variables from those outer layers get lost. Only the grid row space from a previous rebuild should be unwrapped. The caller's own layers must stay.

Right now the Columns change handler checks whether the captured variableSpace is a ChainedVariableSpace and, if so, replaces it with its Outer before calling UserStepPropertyEditorBinder.GetGridRowVariableSpace(grid, variableSpace). The point is to avoid stacking a new row space around the one built last time. The test is too broad, though. If the caller passed in a chained space of its own, that layer also matches, and the first Columns change throws it away. Each further change could peel off another layer.

I'll narrow the check to GridRowVariableSpace, which is probably what GetGridRowVariableSpace returns, so that only a row space is unwrapped. I still need to confirm that GridRowVariableSpace exposes Outer and that this is the type assigned back into variableSpace. A test should trigger Columns several times while the caller passes a chained space. Variables from the caller's layers must stay visible after each change, and there must never be more than one row space on the stack.